On the in-flight redelivery postcode check screen, the reference number is lost if the activity is re-created, for example after rotation or the app being restored. The screen then works with an empty reference. Separately, when the postcode passes basic validation but is still rejected, the user gets no error message and the view does not move. The reference should survive re-creation, and that rejection should show a clear "please provide a valid postcode" error.

In OnCreate, ReferenceNumber is read from the intent and the key is cleared straight away. The comment says a later re-creation that reuses the intent keeps the empty default, which is the bug. Once the extra is gone, nothing else restores it, so a rotation or process restore leaves ReferenceNumber empty. I don't want to stop clearing the intent, because the clearing looks deliberate. Instead I'll override OnSaveInstanceState, call base first, and put ReferenceNumber under the same KeyReferenceNumber key. Then OnCreate reads it back from savedInstanceState when the intent no longer has it. The intent still wins when it holds the key. GetString can return null if nothing was saved, so I'll fall back to string.Empty, and I'll update the comment to match.

The second problem is in the branch that runs when the postcode check fails. Today it only acts when PostCodeValidator.IsValid is false, by scrolling to PostCode.Input. If the validator passes but the outer check still fails, which is probably a postcode that is well-formed but doesn't match, nothing happens. I'll add an else that calls PostCode.SetInvalid with StringResource.please_provide_a_valid_postcode_ and scrolls to the input. Tests should cover a rotation after launch keeping the reference, and a well-formed but rejected postcode showing the error and scrolling to the input.